Throughout the bridge module, many small functions declare a throwaway local (localResult, result, processResult), assign it once, and then return it. Examples include the callback handlers, operator_new_, _purecall, the memory-copy helper, the AddRef implementations and a couple of property getters. This pattern adds noise and makes short, simple routines harder to read and review. The request is to return the computed value directly wherever a local exists only to be returned, while keeping every function's behaviour and return values exactly as they are now.

Right now each of these functions follows the same shape. It declares a local at the top, assigns the value just before the end, and then returns the local. The callback that translates eventArgs sets localResult to 0. _purecall does the same. operator_new_ stores the HeapAlloc result in result. The copy helper assigns dst to result after the byte loop. NotifySink_AddRef and RendererSink_AddRef increment the count at offset 28 and then read it back into localResult. In every case the local is written once and read once, with no branch in between, so it carries no information.

The fix is to return the expression itself. I need to watch ordering in the AddRef methods. The increment has to stay as its own statement, and the return must still read the updated field after it. Folding the two into one pre-increment expression would also work, but it changes the shape more than needed. In the copy helper, cnt, d and s remain. Only result goes, and the function still returns dst after the loop. In the SBIL callback, the early conditional block stays as it is and the trailing return becomes a plain return 0. The QueryInterface-style stub still writes null to *ptrToInterfacePtr before returning 0x80004002. The SbilID and text-id getters return m_sbilPropId and Misc.GetPropertyTextId(SbilID) directly.

Other files in the module probably follow the same pattern and should get the same cleanup for consistency. Nothing about behaviour should shift. A test should pin down that each AddRef returns the incremented count on successive calls, that the copy routine returns dst with the bytes copied, and that the callbacks still return 0.